The egg normal calculator takes an `origin` field, but the normals it sets on vertices near the given radius only point straight outward when `origin` is zero. With any other origin they come out skewed. Normals should point away from `origin` wherever it sits, so egg shading stays right when the shape isn't centred on the mesh origin.

Right now the loop over `l_Indices` sets each normal to `l_Vertex.normalized`. That is the direction from the mesh's own zero point. A comment in the code admits this matches the sphere direction only when `origin` is zero. The public `origin` field is documented as the point the radius is measured from, but it has no effect on the normal itself. The fix is to subtract `origin` before normalizing, so each normal is the unit vector from `origin` to the vertex. Once that holds, the caveat comment goes, and the field's summary can just say "outward from origin".

One edge case: a selected vertex sitting exactly at `origin` would normalize a zero vector. That seems unlikely for vertices near a radius, but it's worth noting. The selection of indices probably also measures distance from `origin`, and I'll check that it does. A test should set a non-zero `origin` and assert that the resulting normals are parallel to vertex minus origin.